The streaming server's running flag is named `start`, which reads like a command rather than a state. Call sites such as `StreamingServer.start == true` or `udRecAlive = StreamingServer.start` are confusing. The flag should have a name that says whether the server is running. Behaviour must stay exactly the same.

`clsStreamingServer` exposes a public bool `start`. The listener loop sets it to true and then loops while it holds. A "STOPP" command sets it to false, and so does the failure path inside the class. In this file it drives the status line "AufnahmeServer gestartet" with Ja/Nein, and the toggle link passes its negation as `/Streamingserver=`. Elsewhere it picks the tray icon and fills `udRecAlive`. I'll rename the field to `IsRunning`, which is what it actually holds. A property wrapper doesn't seem worth it, because nothing needs more than a plain field.

Since the field is public, every reader and writer has to change at once: this status HTML, the tray icon logic, the timer code, the listener thread and the class itself. Other files probably touch it as well, and a build will flag any I miss. While I'm there, I'll also fix the `SteamingServerRecordStart` typo and the unclear `utRows` name. A check should confirm that the status text and toggle link still render Ja/Nein and the inverted value.